The FOD-before-power compliance tests (TD 10.1.4 TC1a and TD 10.1.5 TC2) have no test for a capture where the transmitter answers the FOD/QF packet with NAK but no End Power Transfer packet ever appears. In that case the removal-of-power timing cannot be measured, and the grader should report that step as inconclusive while still grading the FOD packet and FOD response steps on their own merits. This case needs coverage so that it cannot quietly break.

The grading of these two tests is the behaviour I want to pin down; the grader itself stays as it is for now. I build a short capture with the existing Packet helper. It has a FODStatus packet in the Negotiation phase at 1.0 carrying DEC_FOD_PARAM 0 and DEC_QF_VAL 18, then a NAK at 1.05 with its msgCategory set to ResponseType_2 so that it reads as a response to the FOD packet, then a DEC_RE_ERR_CODE packet in the Power Transfer phase at 1.2. That last packet gives the capture later traffic without any End Power Transfer packet. I run it through Grade for both enum values using a Theory with InlineData, because the two test cases probably share the FOD-before-power grading path and should act the same way.

The assertions look up steps by name with the Step helper. "Verify the Timing for Removal of Power signal" must exist and be INCONCLUSIVE. "Verify the Response of FOD packets" and "Verify FOD packets" must both be PASS. That shows a missing EPT does not fail the whole test or cut the other steps short. If the timing step is missing altogether, a bare null assert would say nothing useful, so the message joins every TestName in result.TestList. That way a renamed or dropped step shows up right away. I still need to check whether the current grader already meets these expectations or whether it needs a follow-up fix.